Both mail classes, SendEmail.EnvoiMailClass and SendMailSecure, throw a NullReferenceException when a caller leaves the To, Cc or Bcc address list, the plain-text body, or the username unset (null). They do this instead of treating the value as empty. Callers often set only the fields they need, for example HTML-only mail or unauthenticated relays. A null in any of these should behave exactly like an empty string.

Right now both classes split the address strings with Split(';') directly. SendEmail uses m_toaddress, m_ccaddress and m_cciaddress, and SendMailSecure uses ToAddress, CcAddress and CciAddress. Both test Msgtxt.Length > 0 to decide on a text body and Username.Length > 0 to decide whether to authenticate. Any of those being null throws before a result string is returned, and SendEmail's own comment admits this. The simplest fix that keeps the existing behaviour is to coalesce the address lists to "" before splitting. The splitting and ValidMail filtering stay as they are, and an empty list just yields no valid entries. For the body and username checks, String.IsNullOrEmpty expresses "non-empty" directly. Adding guards earlier or rejecting null with an error would change the contract, since empty strings are already accepted silently. I also need to update the SendEmail comments that say null throws, and the SendMailSecure username comment.

In the tests, the Send helper's to, cc, bcc, text and user parameters must become nullable so null can be passed through. The new theory runs against both classes. It sends once with cc, bcc, text and user null and to set. It sends again with to null, bcc set and text null. It should check that each message reaches exactly its one expected recipient, that both calls return "Sent", and that the HTML body arrives intact when text is null.